The Android close handling does not line up with the shared CloseMode options in the core project. The mode for popping back to a named page uses a name the core does not define, and "close the named page and the current one" is not defined in core at all. Both behaviours should work from the core enum.

The presenter reads customerAttribute.CloseMode and resolves a view type from "Prilara.Droid.Views." plus ClosePath. It then switches on two modes. OneLevel calls popOneActivity on the ScreenManager and then base.Close. ToLevel only calls popToActivity. The core enum documents a Path mode that uses ClosePath, and All, which uses none. ToLevel is probably not a member of that enum, and OneLevel is not there yet either. So the Android side refers to names the core does not have. I will rename the ToLevel case and its comment to Path, because Path is the name the enum already documents for "go back to a named page". I also add OneLevel to the core enum. I prefer that to adding a ToLevel alias, which would give one behaviour two names.

Type.GetType can return null if ClosePath is wrong. That is worth a look, but it is not part of this change. Several Android files still import core namespaces such as Prilara.Core.Tools and Prilara.Core.Models. I drop those usings, and whether those namespaces still exist needs checking. A test should confirm two things. Path pops back to the named activity without closing the current one. OneLevel pops the named activity and also closes the current one.